When a user logs out, the client returns to the login view, but the session details it publishes still describe the old session, so the UI can keep showing "connected". Logout should clear them. Separately, the piece that turns a JSON RPC reply into a typed result needs pinned-down behaviour. A reply that cannot be converted should fail the caller's pending task rather than leave it hanging or throw from the receive path.

The logout routine clears the token provider, site entitlements and ringfence rules, unpauses platform tools and logs "Logout done.", but it never touches the session details. The last published model therefore still carries whatever connection state was live. I plan to call HandleOnSessionDetailsChanged with a fresh, empty SessionDetailsContract during logout. That reuses the normal change path, so listeners and the UI model update the same way they do for any other change, with no special case. The existing sign-out UI test will wait for the login view and then also assert that sessionDetails.connected is false.

For RPC replies, an RpcRequest<T> holds a TaskCompletionSource<T>. Its TrySetResult takes a JToken. I want one test to pin both outcomes. A matching object such as {"status":"ok"} must report success and complete the task with a converted Answer whose Status is "ok". A token that cannot become an Answer, such as a JArray, must report failure and leave the task faulted, so an awaiting caller gets an exception instead of waiting forever. The test needs the Rpc namespace, Newtonsoft's JObject and JArray, and System.Threading.Tasks.